The HTTP helper code in the Word add-in's Draw utility is harder to read than it needs to be. The first POST helper checks the status code but returns the same body either way. Every request method copies Token and Uid into throwaway locals before setting the headers. The method that builds the header dictionary has a misspelled variable name and a header add jammed onto the end of another statement. I want this tidied so each method reads straight through. Nothing on the wire may change: same header names (including "Timesamp"), same values, same returned body.

Today the first POST helper sends the JSON, reads the response body into a local string, and then tests whether `StatusCode` is OK. Both branches return that same string, so the test decides nothing. The body is read before the check either way, and a null response or null content yields null through the null-conditional chain. Returning the null-conditional read directly keeps exactly that behaviour, including the null case and returning an error body for non-OK statuses. I am not adding status handling here. That would be a behaviour change, and callers probably parse whatever comes back.

The other POST and GET methods each declare `Token` and `Uid` locals from `header["Token"]` and `header["Uid"]` and use them once. I considered a shared helper that copies all eight keys onto a header collection. It is awkward, though, because POST writes to `httpContent.Headers` and GET writes to `httpRequest.Headers`, and the comment explains that split on purpose. Inlining the two lookups to match the other six keys is the smaller, uniform step, and it leaves that placement untouched.

There is one subtle ordering difference. Previously both lookups ran before any `Add`. Inlined, Token is added to the content or request, and then Uid is looked up. If the Uid key is missing, `KeyNotFoundException` is still thrown before any request is sent, as the existing comment promises. The partially filled content or request is just abandoned inside the method. I will keep that comment accurate and unchanged.

In `GetHeaderInfo`, the dictionary is named `hederInfo`, and every `loginSaveInfo` property is first copied into a local. That includes `IsSuccess`, which is never used. The `Token` add sits on the same line as the `loginClient` assignment, right after the comment about key names, so it is easy to miss. I will rename the dictionary to `headerInfo`, drop the locals, and add each entry directly from `loginSaveInfo`. The insertion order stays Token, Uid, Identity, Organ, ProductType, LoginClient, Signature, Timesamp. `UserID` is still converted with `ToString()`, and the key strings stay character-for-character the same, "Timesamp" included, because the comment warns that renaming changes the outgoing header. Dropping the unused `IsSuccess` read assumes these are plain properties without side effects. That is probably true, but I should confirm it on the login-info type.

Nothing else needs to change. The method signatures, return values and header dictionary contract are the same, so callers should be unaffected. I will still search for anything that references the old local names, though being method-local, nothing outside can.

A test should pin down the behaviour that must survive this change. `GetHeaderInfo` must return exactly the eight keys with values taken from the corresponding login fields, and "Timesamp" must keep its spelling. Against a stub handler, a POST must carry Token, Uid and the rest on the content headers, while a GET carries them on the request headers. The first POST helper must return the body for both OK and non-OK responses. Finally, a header dictionary missing "Uid" must throw `KeyNotFoundException` without the stub ever seeing a request.